Several names in the block mode editor say the opposite of what they hold, or hide what they mean. Readers misread the logic as a result, so the names should describe the values they carry, and the behavior should stay exactly as it is.

In the target setter, the local named wasNotDirty is true when the mode from _TargetFromDTMDataset differs from the new value's mode. That is exactly the case where the block becomes dirty and the device target observer is dropped. The name therefore reads backwards against its own condition. I'll call it differsFromDevice, which matches both the comparison and the existing comment that only the mode is compared. The HandlingChangedHandler parameter is named isReadOnly, but the value it carries is probably writability. I'll rename it to isWritable. I still need to check what each raiser of HandlingChanged actually passes, so the new name is true rather than a new inversion.

Delegate parameter names don't bind subscribers' parameter names, so no handler needs to change to compile. The same clean-up goes elsewhere: setFocus becomes canHaveFocus, the Configurator's "Once" regions become Delegates and Events, and instanceCount becomes instanceIndex. Behavior must not change. A test should confirm that a new target with a different mode still marks the block dirty, and that changing only the restrictions does not.